When a connector is assigned to an old shop, the assignment dialog opens before the shop list has finished loading. The user may see an empty or partial list, and the choice read back after the dialog closes may not match what was picked. The caller cannot tell when loading is done. The dialog should show the shops fully loaded and reliably return the shop the user picked. A test should pin this down.

Right now `Refresh(accountName)` on the old-connector assignment is `async void`. It sets `IsBusy` and `AccountName`, then awaits `RefreshDataAsync(token)` with `ConfigureAwait(false)`. Its own comment admits that callers cannot await it and that the busy flag is the only sign that loading has ended. So `AskForOldConnectorAssignment` on `ConnectorMessageWindowService` probably shows the content while the list is still loading. Because the selection is reset only after a completed load, a late load could also clear the key the user has just chosen. The comment says the key becomes null when there is no empty entry. I could make it `async Task` and await it, but that would force the async change up through the message-window service. A synchronous `RefreshData()` is simpler: the list is full before the dialog appears, and the reset runs before the user picks. The cancellation token is still fetched, but the synchronous call no longer uses it. I'll keep that in mind.

For the test, the message stub needs a way to act on the content while it is shown, as a user would. I'm adding `WhileContentShown`, which the custom-content path of the stub invokes. The test stubs the `FROM dbo.tShop WHERE nTyp` query to return shop 3, "Shop Nord". It selects that shop through `ShopAccountDataSource.All()` and asserts that the returned `kShop` is 3. That pins down both that the list is loaded when shown and that the user's pick comes back.